The OpenXML writer still compares against enum members that no longer match the current enum definitions, such as RtfTextFlow.Horizontal and RtfSectionBreak.NewPage. Because of this, the writer does not compile. It needs to test against the members the enums define now, so that cell text direction and section break types are written correctly.

The cell writer emits a textDirection element whenever cell.TextFlow is not the plain left-to-right value. TopToBottom maps to "tbRl" and anything else maps to "btLr". The section writer emits a type element whenever SectionBreak is not the default break. Both checks still name members the enums no longer have, Horizontal and NewPage. In those places the enums now call the non-rotated flow LeftToRight and the default break Default. Elsewhere the same cleanup moves to RtfUnderlineStyle.None and ShapeWrapType.Default.

My fix is to swap each sentinel for its current counterpart and leave the logic alone. One edge case is the switch over section.SectionBreak below the check. It probably still names old members too and needs a look. Tests should confirm that a default cell gets no textDirection, that TopToBottom gives "tbRl", and that a default section gets no type element while a non-default break gets one.